The bank query's name filter needs to keep working now that the shared SQL helper's wildcard-style enum uses Chinese member names. The right-side style is now called 后侧, so the old reference no longer fits. Prefix LIKE matching on BANK_NAME must stay unchanged when USELIKE is set.

Today, when USELIKE and BANK_NAME are both non-empty, the query calls sqlB.Like with PercentSignStyle.Right, so the bank name is matched with LIKE rather than equality. The enum members in the shared helper appear to have been renamed to Chinese names. Other callers are being moved to PercentSignStyle.边左 and DbDataType.文本, so the old English member no longer resolves. The right-side counterpart is probably 后侧. Before relying on that, I need to check the enum definition to confirm 后侧 carries the same value and placement that Right did.

In the Like call, only the enum member changes. The SQL text, the condition on USELIKE and BANK_NAME, and the BANK_NAME entry in dicPara stay as they are. I also update the comment above the block so it names 后侧 instead of the old member. A test should check that the generated SQL and parameter value for a USELIKE query put the percent sign on the same side as before. It should also check that without USELIKE, no LIKE clause on BANK_NAME is produced by this block.